Searching for a policy holder or a guarantor insurer whose name has "&" or "." in it does not work when the text comes from the client. The client's data encoder turns those characters into "`~" tokens before sending them. The policy holder and guarantor insurer search endpoints take that text as it arrives and match it against stored names, so they find nothing. Employer group search already handles this. These two searches should accept the client's encoded text and match names like "HOLDER,A&B." the way a user would expect. The acceptance tests should cover it.

Today PolicyHolder Search checks the "~all" sentinel and otherwise does a case-insensitive prefix match on the raw string. GuarantorInsurer Search also upper-cases the raw text, and its comment says outright that, unlike the employer group search, the text is neither decoded nor trimmed. When the client sends "A&B." as "A`~4FB`~5F", the prefix never matches the stored name. The existing tests miss this because the generated names contain only letters, commas and spaces. The policy holder test even searches on just the first 12 characters, lower-cased.

The fix is to run each search string through DataEncoder.DecodeParameter first, the same helper the employer group search probably relies on. The decode happens before the "~all" comparison. That should be harmless as long as decoding leaves "~all" alone, but I still need to check that. I am not adding trimming to the guarantor search, so its comment changes to say the text is decoded but still not trimmed. In the policy holder comment, the null case now fails at the decode step instead of at ToUpper, and the comment should say so. I am keeping the decoding in the resources rather than having tests send raw "&", because the client really does send the tokens.

For the tests, I give the holder and guarantor names "A&B. " so they contain both characters. I add a helper on the test base that encodes text the way the client does, replacing "&" with "`~4F" and "." with "`~5F". The policy holder search then uses the full lower-cased, encoded name, which pins down decoding and case-insensitivity together. The guarantor search uses the full encoded name. Each search must return exactly the one matching row with the original, unencoded name.